The collection test currently checks only the data model: it builds the model from the entry reply and reads its lists directly. It never enters the collection scene, never sees what is drawn, and never switches tabs the way a player would. A broken view, list or tab wiring would still pass. The test should enter the collection as its scene and check what the player actually sees: the card count and each icon slot's hidden, locked, unlocked or new state. It should also show that the pilot tab fetches and displays its album, and that returning to the filled mobile-suit tab does not send another request.

Right now J14 calls Enter for "collection" and wraps the reply in a CollectionDataModel. It asserts the card_type 0 query and the NewIconList and DispIconList. Then it feeds a second reply through SetData, checks GetCard and UnlockIconList, and sets CardType to 1 to see UnlockIconList go null. That shows the model keeps per-tab lists and follows the latest counts. It says nothing about whether CollectionMain, CollectionController, CollectionView and the scroll list together show those lists. It also never checks whether clicking a tab triggers the right request. The test name promises behaviour that is only half tested.

I want the test to go through SceneManager.ChangeScene("collection", ...), the same path as real entry, and then read the rendered rows. That means registering the prefabs the scene loads: the scene itself, bg_common and collection_view. The view needs its parts as the prefab would hold them. The three checkboxes form one radio group rooted at the view, with the first starting checked, and they need colliders. The scroll panel needs a UIDraggablePanel and an item prefab. The icon row gets six Icon slots, each field filled with a child named after the field plus its index, so a slot can be found later by name. The icon lists also have to be seeded into DataContext: category 1 holds ids 1 to 4 and category 2 holds 21 and 22. That way disp_list is resolved against real base data rather than shown blindly.

To keep the assertions readable, I describe each row as a string. A slot is "-" when its root is inactive, otherwise "U" or "L" by the unlock child, with "N" appended when the new child is active. Rows are joined by "|". For the mobile-suit reply (disp 1,2,3, unlocked 1,2, new 2), the expected string is "UUNL---", and the count label should read "2/100". I wait with TestGame.RunUntil until the scene is done, the view is registered with UIManager and a row exists. I don't assume a fixed number of frames, because loading and the request are asynchronous.

For the tab switch, I set isChecked on the second checkbox, which is what NGUI's click does, after queuing a card_type 1 reply with pl_param_list. I expect exactly a second request carrying card_type 1, rows of "UL----", and GetCard of 3 read from the controller's DataModel. That shows the counts follow the latest reply. Switching back to the first tab must redraw "UUNL---" while the request count stays at 2, and UnlockIconList must still be 1 and 2. This is the "filled tab keeps its lists" case, now checked on screen.

Edge cases matter mostly for cleanup. The prefabs are registered globally and the icon data lives in DataContext, so a failed assertion must not leak into later tests. A finally block returns to the test level, unregisters and destroys each prefab and the row, runs a frame so the destroys take effect, and clears the icon base data. The row is deliberately made active before it serves as the item prefab. Whether the list clones it active should still get a look if rows come out empty.

No production code needs to change for this. If the scene-level run fails, that points at the view or controller wiring, which is exactly what the old model-only test could not catch.